The area map view model builds markers from items with a MapPoint, but the property-change notifications it raises name properties ("VisibleMenu", "HeaderTitles") that the view model no longer binds. As a result the scheme link and title never refresh. They should update as markers load.

While this view model loops over items to build the marker list, it calls RaisePropertyChanged at one of two places on every iteration: when an item's MapPoint is blank (before continue), or else after MarkerList.Add(marker). Both calls send "VisibleMenu" and "HeaderTitles". Those look like leftover names rather than properties the views bind. In other view models the same kind of stale notification ("AndroidScrollInfoList" and similar) is being replaced with real property names. The properties the map screen actually shows are probably SchemeUrl and Title.

The smallest fix is to swap the two string names at both places and keep the per-item timing as it is. I could raise once after the loop, but that would change when bindings update. String names can go stale again, so SchemeUrl and Title still need a check that they exist. A test should confirm that building markers fires PropertyChanged for "SchemeUrl" and "Title", including when items have an empty MapPoint.